The TON exchange panel mishandles fractional TON amounts. With a 0.7 TON wallet, the max-input button fills in a whole number instead of 0.7. Typing a decimal point does not appear in the field right away. Amounts of zero, or more than the balance, are sent anyway. In the chips-to-TON direction, pressing exchange must not start a TON send. Reopening the panel should also clear any half-typed keypad input.

Several small faults add up here. `Truncate` multiplies a double by 100, truncates, and formats with "N0", so any fraction is lost in the display. I switch to decimal arithmetic to avoid binary rounding noise and format with "#,0.##", which keeps up to two decimals and the thousands separators. `OnChangeInput` parses with `Convert.ToSingle` into a double, which brings in float error, so it should use `ToDouble` like `OnClickExchange` already does. `OnClickDot` appends "." to `m_szInputPwd` but never copies the buffer into `inputValue.value`, so the dot only shows after the next digit; it should assign it right away, as the digit path presumably does. The reset path clears `inputValue.value` but leaves `m_nCursor` and `m_szInputPwd` as they were, so stale keypad state carries over.

For `OnClickExchange`, I reject `fIn <= 0` and amounts above the source balance with the existing "Invalid Number" status bar. The source balance is `NumiAmount` when `m_bMeta2Game`, otherwise `pAsset.nChip`. After that check, the non-meta2game direction returns early so no TON transaction is built. The sibling exchange panels get the same parse and truncate fixes, and `ExchangePanel` also the reset fix, to stay consistent. The test should pin down three things: max input with `NumiAmount` 0.7 yields "0.7"; input "0" shows "Invalid Number"; the chips-to-TON way with 100 shows no wallet dialog.